When several match lines are found in one swap, a line that is wholly contained in another line sometimes survives the de-duplication. This happens when the containing line is not its immediate neighbour in sorted order. Each cell group should be counted once, so every line that sits fully inside any earlier line should be dropped.

Right now the pruning loop in SwapMechanics only compares each entry of m_MatchLineList with the one right after it in sorted order. If line i+1 is fully contained in line i, it is removed and i-- makes the new neighbour get checked. The gap is that a contained line is only caught when its container sits directly before it. If some other line lies between them in the sorted list, the subset stays and the match is counted twice. I want each line tested against every line before it. Walking i from 1, I ask whether any line in Take(i) contains all of m_MatchLineList[i]. If so, I remove index i and decrement so the line that shifts into that slot gets checked too.

This relies on the sort order putting containers ahead of the lines they contain, as the present code already assumes. I'll keep it that way rather than doing a full pairwise check in both directions. The cost becomes quadratic, which is fine for the few lines a board produces. A test should cover a subset line separated from its container by an unrelated line, plus identical duplicates, and confirm that disjoint lines are all kept.